Rejecting a return application with the reason "不符合条件" should work the same for every order. Orders from channel 100002 are not yet covered by the cancel test. Such a rejection should report the same result as an ordinary order and leave the application at status 10.

In the return-application test, the cancel step on an ordinary application already returns SuccFlag 0. It stores STATUS 10 with the given SCBZ and resets the item's THSL to 0. Orders from other channels go through the same cancel step, but nothing checks them. If the cancel handler branches on CHANNEL_CODE, for example to notify an outside system or skip a write, a channel-100002 rejection could fail or leave the status unchanged without anyone noticing. I still need to read how the cancel path treats the channel before deciding whether code has to change or only coverage.

I am not adding a separate test fixture. I reuse the existing helpers: create order 500111 with Order, switch its CHANNEL_CODE to 100002 with a direct update, then call ApplyFor and Step("cancel"). That keeps the case next to the ordinary rejection it mirrors. The test should pin down two things: the cancel returns SuccFlag 0, the same value the ordinary rejection gets, and the application's STATUS ends at 10. Other channel codes probably deserve the same check later.